The proxy layer's property getters are cluttered. Many build a local variable only to return it on the next line, and some carry casts that seem to add nothing. This makes simple read paths like the duty-cycle, deploy-timeout and network-settings getters harder to scan and review. I'd like these read paths tidied so each one states its result directly and drops conversions that aren't needed. Every value callers receive must stay exactly the same.

The getters for RadioDutyCycleNormal, the deploy duty cycle, the deploy timeout and the NetworkSettings property all follow one pattern. Each unpacks fields from the file buffer, builds a value into a local (dutyCycle, deployTimeout, setting) and returns it straight away. The NetworkSettings initializer also casts ScanIntervalMinutes to uint. The same habit appears in a sibling proxy: the sorted address list goes through an intermediate List before ToArray, the per-version NetworkSettings branches assign to a local ns, and the setter casts DeploymentMode and UtcOffset to short. None of these locals is read again, so returning the expression directly changes nothing.

The casts need more care than the locals. The deploy-timeout cast must stay, because buffer.Value / 60 promotes to int and the property returns ushort. The (double) casts in the duty-cycle division also stay, since they are what keep the division from being integer division. The uint cast on ScanIntervalMinutes can go only if that property already yields uint. The short casts in the config setter can go only if the target fields accept the source types as they are. I'll let the compiler confirm both, and probably check the declarations too, so I don't drop a cast that is really needed. The object initializers keep their member order, so the repeated file reads happen in the same sequence.

A test should pin the values down rather than the form of the code. Duty-cycle getters should still return percentage/1000 and on-time/100 from known packed bytes. The deploy timeout should still be whole minutes, truncated. The NetworkSettings getter and setter should round-trip unchanged for both version branches.